Floating HUD text does not follow the vertical motion its setup intends. The per-frame vertical speed is computed from a fixed maximum instead of from the speed the text was actually started with, so texts launched at a lower speed jump to the maximum speed and peak at the wrong time. Each text should rise from its own starting speed, slow down, and then sink.

In the update loop, speedY is recomputed each frame as maxSpeedY minus brake times totalTime. The setup code, however, chooses a specific speedY for each text and sets brake to twice that value, and its comment says vertical speed should reach zero after half a second. Because the update formula uses maxSpeedY, any text started below the maximum has its speed snapped up to maxSpeedY on the first frame and reaches zero at maxSpeedY / brake instead of at the intended time. I can't just subtract from speedY cumulatively, because the formula is absolute in totalTime. The cleanest fix is to store the initial speed in a new startSpeedY field when brake is computed, and use startSpeedY - brake * totalTime in the update.

One edge case: with a zero starting speed, brake is zero and the text stays level, which is consistent. A test should check that a text started at speed 4 with brake 8 has zero vertical speed at half a second and negative speed after that. Other code that sets speedY probably still needs a look to confirm it goes through this setup path.